The badge lock panel throws a null reference when it shows or taps a badge slot that holds no badge. An empty slot should simply act as empty and leave the panel working, with no detail view and no crash.

Two places in UI_BadgeLock read m_Badges[...].index and treat a value above zero as a filled slot. One is where each slot item is set up, after the plus-sign pulse on "zhuangbeitubiao1/jiahao" is cleared. The other is the click handler, which sets m_BadgePosIndex and loads UI_EquipDetail. The comment assumes an empty slot has an index of zero or below, but an empty slot probably holds a null NTM_Badge. Reading .index on it then throws before the empty-slot branch can run. I'm adding a null check ahead of the index test in both places. A null slot then takes the same path that a zero or negative index takes now, and the comment gets updated to match.

I'm not going to fill the array with placeholder badges. Other code that fills m_Badges would have to change too, and I haven't checked who else reads it. A test should cover a null slot, a zero-index slot and a positive one. Only the positive slot should open the detail view or look up GameData.GetBadgeInfoByID.